The certificate overview on a job offer shows certificates more than once. Each time its certificate list changes, for example after an upload adds one, another copy of the whole list appears. It should show each certificate exactly once, however often the list changes.

When Certificates changes, the control builds a new Grid called container and puts it in row 2 of OuterContainer. That is the slot left empty in XAML between the subheader and the pending-verification title. It adds the grid through Device.BeginInvokeOnMainThread, but it never takes out the grid from the previous change. So every change stacks one more full copy of the list on top of the old ones. I plan to keep a reference to the last grid in a field, _certificatesContainer. On the main thread I remove that grid, if there is one, before adding the new one and storing it. I do the removal inside the same main-thread callback so the remove and the add run in order against the UI.

I could clear row 2 by searching the children, but holding the reference is simpler and touches nothing else that was declared in XAML. A test should assign Certificates three times, each time a list holding one "OSHA10" certificate. It should then check that the screen contains exactly one label "OSHA10".